A local variable in the driver pack HTML header code is named wfGetSoftPaqsViewModel, but it holds the WfGetDriversViewModel. The mismatched name misleads readers about which workflow supplies the product info. It should be renamed to match its type, with no change in behaviour.

The header builder fetches the shared WfGetDriversViewModel from ViewModelLocator.Locator. It stores it in a local called wfGetSoftPaqsViewModel and then calls GetSelectedProductInfoHTML on it to fill the two-column product table. That name probably carries over from the SoftPaq workflow. Anyone reading it could think the product info comes from a SoftPaq view model rather than the driver pack selection. Renaming the local to wfGetDriversViewModel makes it match its type. I'm keeping the explicit type rather than switching to var, so the declaration stays clear about what it holds. The local is used only once more, in the WriteLine call, so that is the only other place to update.

The same clean-up applies in another file. There the list of recommendations sharing a SoftpaqId is named firstItem, even though it is a list. I'm renaming it sameSoftpaqItems, and the IndexOf check keeps the same logic. Neither rename changes behaviour. A test needs only to check that the generated header HTML is unchanged.